The UI test harness sometimes fails to end once a test finishes. This happens both when the result has been reported and when the watchdog gives up on a hung test. Under Mono the process can stay alive with the window's threads still around, which stalls CI and can hide the pass or fail exit code. The test process must reliably terminate with the intended exit code every time.

Right now the harness ends the run in two places, and both call Environment.Exit. One is the background watchdog thread, which sleeps 170000 ms, prints the open forms and collected dialogs, then exits with 2. The other is the end of the test, which writes the .ok marker or dumps the failure with the WARN/ERROR log lines, then exits with 0 or 1. Under Mono, Environment.Exit goes through managed shutdown, and with the WinForms message loop, the closer timer and other window threads still alive, that shutdown now and then hangs. The watchdog cannot rescue this, because its own exit uses the same call and can stall in the same way.

I'll declare libc's _exit through a DllImport and call it in both places. It ends the process at once with the given status and skips managed cleanup. That is acceptable here because the results are already written: the .ok file is written before the exit, and the diagnostics go to stderr. Stderr is probably unbuffered, but I still want a check that the failure output actually appears before the process dies. The binding to "libc" only works where libc resolves, so this ties the harness to Mono on Unix. A test should confirm that a passing run exits 0, a failing run exits 1, and the watchdog path exits 2 without lingering.